The D06 slip-entry grid decides which in-cell editor to open, and how to load and sign-limit it, by comparing the current field index against a set of form-specific column constants. The grid layout, the input handlers and the D01 form all identify fields through one shared field-id enumeration, so the two schemes can drift apart: a cell could open the wrong editor or get the wrong limits. Editor selection and editor loading on D06 should identify fields exactly as the layout does, so every column gets the editor and value range meant for it.

Today the editor-setup code in FRM_D06_001 gets the current cell's field index from the sheet and dispatches on it with a Select Case over gFld_MainForm constants: C_DENK_KBN, C_HIN_CD, C_SUR, C_TANK, C_KING and so on. The same constants drive the second half, which loads the editor from the cell and chooses a ValueSignControl for numeric fields. The layout code that places fields sets Retu, Dan and CellStyleNm by switching on CType(lngIndex, fldId). The commit handler on the same form and the D01 form's editor code are also moving to fldId. D06 editor selection is the one place still on a separate numbering.

The risk is that lngFld_Index comes back in fldId space, since the field-index lookup maps the cell to its logical fldId column. Any gFld_MainForm value that does not equal the intended fldId member makes a cell open the wrong editor, or no editor. I don't want to rely on the two tables agreeing numerically. I'd rather compare against the enumeration the layout itself uses. Keeping gFld_MainForm and re-aligning its values would leave two sources of truth that can drift again.

So each case label becomes the fldId member for that column. Several names don't read like their old counterparts. C_HIN_SYU becomes SOUKO_RM, C_KANRI_NO becomes KIKAKU, C_CUST_CD becomes SIRSK_RM, C_CUST_NM becomes BIKOU, C_HAI_YMD becomes HENK_YMD, and C_IDLECOUNT becomes HOSYO_NISSU. Why these pairings fit the grid's meaning is unclear from the names alone. I take them from the field each case configures, and the commit handler already pairs the warehouse case with SOUKO_RM, which agrees. The lookup of the product code near the top, used for the management-number list, must also read through fldId.HIN_CD, or it reads a different cell.

The two halves must stay consistent. Whatever fldId member picks txtEditorNum with a given MinValue in the selection block must get the matching sign rule in the loading block. TUKISU, NISSU and HOSYO_NISSU are held Positive. TANKA, GENTANKA, KIHON_GENTANKA and KIHON_TANKA follow TANKA_FUGO. KIN, GENKA, KIHON_GENKA and KIHON_KIN follow the amount rule. The combo-loading branches for DENKU_RM, KIKAKU, TANI_NM, HIN_SYU_RM, HAIT_KBN_NM, IDLE_VALID_FL_NM and KAZEI_RM need the same renaming. The Ctl_GcColorText branch must still force the SIRSK_RM cell to show the code held in Fld(44).

Several spots still address fields by literal index: Fld(34), Fld(40), Fld(41), Fld(42), Fld(43) and Fld(44). I'm leaving those numeric for now. They still need a check that each number points at the hidden code column it is meant to read under the fldId ordering. The shared txtEditorStr_Nm is now reached through HIN_NM1, SOUKO_RM and BIKOU, so each of those cases must keep setting every property it relies on. HIN_CD still gets a read-only editor on a non-editable cell when IsYuko and IsDisp are true. That check now reads those flags through fldId.HIN_CD. Any other code that still references gFld_MainForm or e_D06_Retu needs a look too.

A test should walk every displayed column of a D06 record and assert the editor type chosen. For the numeric columns it should check MinValue and MaxValue: quantity at ±9999999, counts from 0 to 9999, unit prices at ±999999999, amounts at ±99999999999. It should cover ValueSignControl for a slip kind with negative quantity and price signs. It should confirm that a locked HIN_CD cell opens read-only, that SIRSK_RM loads from Fld(44), and that the combo columns land on the expected SelectedIndex.